The localization lookup that every piece of UI text goes through is being renamed from `Translate` to `GetText` across the application. The context menus still call the old name: the line style menu, its default check item, the per-style labels, the thought type menu, the "no type" and "new type" items, and the offline message dialog. Until these calls use the new name, the menus no longer build. Each menu entry and dialog must keep showing exactly the same localized text as before.

Right now every user-visible string in these context menus comes from `Localization.Translate(key, 0, false)`. The key is produced by `DecryptString`, and sometimes a suffix is appended, as with the style labels in `CreateLineStyleMenu`, which add `LineStyles.GetName(i)`. The same pattern appears in several places. The `CreateLineStyleMenu` title uses it, with a key chosen by `forCurrentView`. So do the `Xwt.CheckBoxMenuItem` default entry when `forCurrentView` is set, each style item in the loop over `styleCount`, the type submenu header, `noTypeLabel`, the "new type" item, and both the title and message passed to `Services.Dialogs.ShowMessage` when `Services.IsOnline` is false.

The need comes from the rename of the lookup to `GetText`. With the old member gone, these call sites stop compiling. Elsewhere the same move is happening. Some files now call `Localizer.GetText`, one calls `Localization.GetText` without a namespace prefix, and one switches a `using static` to a namespace whose name is unclear so it can call `GetText` unqualified. In this file the class stays `Localization`, and only the member name changes. I will follow that and not switch to `Localizer` here, because I have not checked which class this file resolves to. I should confirm that `Localization` in this file's scope really exposes `GetText` with the same `(string, int, bool)` shape.

I prefer updating the calls over keeping a forwarding `Translate` alias. An alias leaves two names for one operation, and the other files are clearly moving off the old name. The arguments stay as they are: the same keys, `0`, and `false`. That way the text looked up does not change. The concatenated keys, the decrypted prefix plus the style name, are built the same way as before. The ternary on `forCurrentView` also still picks between the same two keys. Nothing else about menu construction changes. `PrepareItem`, adding items to the submenus, and the selected-type comparison against `System.Guid.Empty` all stay the same.

Other code still calling `Translate` has to be updated too. Some of it is in files I have not opened yet, so I need to search the project for remaining uses, including any that use the `using static` form. The first check is that the project builds. Beyond that, a useful test builds the line style menu both with and without `forCurrentView`, and builds the type menu. It should assert that each label equals what the localization lookup returns for its key. That pins down that the rename did not shift any key or argument. The offline dialog's title and message deserve a similar check.